In the rented-house list, clicking a row to view its house opens a read-only HouseEdit dialog. When that dialog closes, the form is never disposed, so every view leaks window handles and resources. Viewing a house should release the dialog once it closes.

When the clicked column is the house view, the handler fetches the HouseData with HouseDbHelper.GetHouseData(info.HouseId). If a house comes back, it creates a HouseEdit, binds the house, copies this.Icon, sets the title, and makes the form read-only. It then calls ShowDialog and drops the reference. A form shown modally is not disposed when it closes, unlike a modeless one. So each click leaves a hidden form, its controls, and its handles waiting on the finalizer. Repeated browsing builds these up.

I'll wrap the form in a using block so it is disposed after ShowDialog returns, even if binding throws. Setup and display stay the same, and the null-house path still does nothing. An explicit Dispose call would be skipped on an exception, so using is the better choice. The "dgv_Add" branch and other dialogs in this file probably need the same check. A UI test isn't practical, so I'll verify by hand that the dialog still opens read-only with the right title.